The renovation code that loads material bundles builds its download address from a URL format and a material folder that the shared renovation constants do not provide in that form, so these loads cannot work as written. All three material-loading spots should fetch their bundle from the same asset-bundle location the rest of the renovation code uses: platform folder, then a materials folder, then the lowercased material name. The bundle should still be opened by the material's original-cased name.

Right now each of the three material-loading paths formats its address with `RenoConstants.downloadUrl`, passing the platform folder, `RenoConstants.materialFolder`, and the lowercased `DisplayName` of the first product. The constants class already defines `QJO_URL_FORMAT`, whose comments describe {0} as the platform folder from `GetPlatformFolder` and {2} as the file name on the server. That is exactly the shape these callers need. The `downloadUrl` reference probably does not resolve against the current constants. The material folder also has no definition there yet, so the folder part has no value to fill in.

I would rather point the callers at the existing `QJO_URL_FORMAT` than add a `downloadUrl` alias. Two names for one format string would sooner or later drift apart. The missing piece is the {1} folder, so I am adding a `materialFolder` constant with the value "materials" next to the format and documenting it as the {1} slot. The callers keep the split they already rely on: the lowercased name goes into the URL, and the original casing is used for `LoadAssetAsync<Material>` inside the bundle. Nothing else in the load callbacks changes. Any other users of `downloadUrl` elsewhere still need a look. A test should pin down that, for a given product name, the built URL equals the format filled with the platform folder, "materials", and the lowercased name, and that the asset lookup still uses the unchanged name.